The business-logic validators no longer build against the updated SydaRio DtmManager parameter library. The property identifiers they use to read a parameter's value and to flag it as invalid have been renamed and moved to another namespace. This breaks the port-range check, the subnet-mask and IP-address checks, the device-tag length check, and the shared helper that marks a parameter invalid. The code should compile against the new library and behave exactly as before. Out-of-range or malformed entries must still be rejected with the same validation messages, so that users keep seeing the same feedback.

Today every validator in this class reads the entered value through `targetparameter.GetProperty` with `(ushort)ParameterProperty.VALUE`. The numeric check rejects anything above 65535 and reports the range 0 to 65535. The subnet-mask and IP-address checks parse the string with `IPAddress.TryParse`, and the device-tag check rejects tags longer than 32 UTF-8 bytes. On failure, `MarkParameterAsInvalid` sets `ParameterProperty.ISVALID` to false and writes the message into `ParameterProperty.VALIDATIONMESSAGE`. The updated library exposes these identifiers as `Value`, `Valid` and `ValidationErrorMessage` on a `ParameterProperty` that lives in `SydaRio.DtmManager.Parameter.Types.Core`. The old upper-case names therefore no longer resolve.

I'll import that namespace and switch to the new member names. I could instead keep local constants or aliases that map the old names to the new ones, but that adds another layer of indirection in a codebase that is moving to the library's names anyway. The sibling rule classes are making the same switch, from `Property.VISIBLE` and `Property.ENABLED` to `ParameterProperty.Visible` and `ParameterProperty.Enabled`. Using the library's names directly keeps all the business-logic files consistent.

The logic itself does not change. The `> 65535` comparison, the 32-byte UTF-8 limit, the `TryParse` paths and the resource messages all stay as they are. One thing needs care: the properties are passed as `ushort` casts. A renamed member must therefore map to the same underlying property as before. If `Valid` or `ValidationErrorMessage` carried a different numeric id or a different meaning, validation would silently stop marking fields invalid, so I still need to confirm those mappings in the library.

Other places need updating alongside this file. The visibility and computed-value rules need the same renames. The address-assignment check compares against `IPv4AddressAssignmentModes.Dhcp`, which is now `DynamicDHCP`. Another file probably needs an alias for `Parameter` to avoid a clash between the namespace and type names. I still need to check whether `InternalProperty.INVALID_VALUE_SET` is affected. Tests should feed each validator one valid and one invalid input, such as 65536 for the numeric check, a malformed address, and a tag of more than 32 UTF-8 bytes. They should assert that the parameter ends up with `Valid` false and the expected message text, and that valid inputs leave these properties untouched.